Several identifiers in the code are misspelled or misleading. The seconds-to-text helper is named GeTimeText, and it stores minutes in a field called hour. Other names are garbled too, such as GetSmanimaMax, HeatrationTotal, maxYpostion and remainingLongOun. These names make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

The helper in TimeManager turns a count of seconds into "minutes:seconds". It divides by 60 for the left part and takes the remainder for the right part, zero-padding the seconds when they are below 10. So 125 gives "2:05". The minutes are never padded or capped at 59. Even so, the value goes into a static field called hour, and the method is spelled GeTimeText. I'm renaming the method to GetTimeText and the field to minute. The output stays exactly the same.

I'm choosing renames over rewriting the formatting, because the goal is readability and not a behaviour change. The hour field is declared elsewhere in the class, so its declaration has to change too. I need to check whether anything else reads hour before removing it. Every caller of GeTimeText must be updated, for example the LackAction popup. The same cleanup applies to the other misspelled identifiers in the shop and list layouts. Their definitions in StaminaModel and TalkManager must be renamed consistently, or the build breaks. A test should pin down that 125 gives "2:05" and that 3600 gives "60:00".